The table editor loses or corrupts data, and it crashes in several everyday situations. Text typed into a grid cell is not kept in the table data. Row height is saved as preview pixels instead of points. Loading a template or CSV with more rows, columns or total width than the spinners or width slider allow throws an exception. Saving a template to a folder the user cannot write to crashes instead of reporting the problem. Date fill hangs when no weekdays are ticked. Percent values such as "1,5" are misread. Repeated rebuilds of the navigation buttons leak controls. All of these should simply work.

Several separate faults live in this editor control, and each one has its own small cause. The most visible is that dgvTable has no handler that copies an edited cell back into _currentTableData.Cells. Anything that later reads from the model, such as saving, templates or the fill helpers, never sees what the user typed. I want a CellEndEdit handler that writes the cell's Value, or "" when it is null, into the model. It should first check that the row and column indices lie inside the Cells lists, because the grid and the model can briefly disagree in size.

Row height has a unit mismatch. Column widths are already turned from pixels back into points, but RowHeight is taken straight from dgvTable.Rows[0].Height. That is a screen pixel count which depends on DPI and on the preview zoom, so saving and reloading at a different zoom makes rows grow or shrink. I'll apply the same conversion the widths use, height * 72 / (GetDpi() * _previewZoom), rounded to an int.

The crashes on load all have the same shape. numRows and numCols have maximums of 50 and 20, and _widthTrackBar has a maximum of _maxWidthPoints. Assigning a value above the maximum throws, and in the CSV path that happens after the data has already been replaced. The comments already admit this. I'd rather clamp the displayed value with Math.Min than refuse the data or raise the maximums. The model keeps every imported row and column, and only the spinner or slider shows the cap. I need to clamp in the table-load path, the template-apply path and the CSV import. One thing to keep in mind: the spinners' change handlers fire when they are set. A clamped value could make a handler resize the old data, but the load-path comment says that data is replaced right after, so this is probably harmless. The CSV path still needs a look.

In template saving, the directory creation and File.WriteAllText are not guarded, so a permission or path error crashes the editor. I'll wrap the whole sequence in a try/catch that shows "Ошибка сохранения шаблона: " plus the message and returns early. That way the success box and LoadTemplateList only run after a real save. The overwrite prompt stays inside the try and still returns when the user declines.

The smaller fixes are these. In FillColumnWithDates, an empty allowedDays list makes the inner while loop spin forever. I'll treat an empty list as "every day allowed" by checking Count > 0 first, and fix the doc comment to match. In ApplyPercentage, parsing with the invariant culture and NumberStyles.Any first reads "1,5" as 15, because the comma counts as a thousands separator. I'll try the current culture first and fall back to invariant. In the grouping loop, a null cell would be used as a dictionary key and throw, so I'll coerce it to "". In UpdateNavigationButtons, Controls.Clear only detaches the buttons, so each rebuild leaks handles. I'll collect the old buttons and dispose each one together with its Font. Whether every button really owns its own Font instance, and does not share one with the parent or with other buttons, still needs a look before I dispose the fonts.

Tests should pin down the following. An edited cell must show up in GetCurrentTableData. RowHeight must be the same at zoom 1 and zoom 2. Loading a table with 60 rows or 30 columns must not throw, must show the spinners at their maximums and must keep all the cells. A template wider than _maxWidthPoints must load. An empty allowedDays list must fill consecutive dates and finish. Under a comma-decimal culture, "1,5" must be parsed as 1.5. A null cell must group under "".